Skin heads and figures have two faults. If one download of a skin texture fails, for example because the network was briefly down, that texture is never fetched again for the rest of the session, so the player's picture stays broken until restart. Old-format 64x32 skins also render badly. They get drawn with thin slim arms, and the left arm and left leg are read from texture regions that such skins do not have. A failed download should be retried on the next request, and legacy skins should render whole, with classic arms.

SkinImages caches a Task per texture in a concurrent dictionary so concurrent callers share one download. The cached task is never evicted, so once Read faults, every later GetOrAdd hands back the same faulted task and the texture can never load again. My fix is to keep the task I got from GetOrAdd, await it inside a try, and on any exception remove the entry and rethrow. I use the TryRemove overload that takes a key/value pair, so the entry goes only if it still holds that exact task. A plain TryRemove by key could evict a newer, healthy download that another caller has already started. Every caller sharing the failed task runs the removal, and that is harmless. The cancellation check stays after the await, so one caller cancelling still cannot abort the download for the others.

In the figure drawing, slim is currently inferred from the texture being smaller than 64 in width or height. That is wrong: a legacy 64x32 skin uses the classic model, and the texture size says nothing about slim. I set slim to false for now, because nothing in this code tells which model a skin uses. I add a legacy flag for height below 64. In that case the left arm and left leg come from the right arm at 44,20 and the right leg at 4,20, not from 36,52 and 20,52. The overlay layer still draws from 52,52, which is probably outside a 32-high texture. I still need to check how Draw treats an out-of-bounds source.

The test should do three things. First, clear the cache entry and break the network through an unreachable proxy, then assert the request throws HttpRequestException. Next, restore the proxy and assert that the next call to Head succeeds. Finally, render a legacy skin and check its arms are drawn wide and both limbs are filled.